The native interop wrapper that binds the C `memset` function uses names that say nothing about what they do. The delegate field is called `activeWrapper` and the forwarding method is called `DeleteBuilder`, even though it only fills memory. The library-loading and symbol-lookup helpers it calls have equally unrelated names. Callers cannot tell what the code does without reading it. The names should match the behaviour so the code is easier to maintain and review.

`DialogAttribute`'s static constructor sets up a lazy handle to a native library through `GroupSerializer.SortCommand<DialogAttribute>(LibraryName)`. It then resolves the exported "memset" symbol into a `PathConverter.OptionsStack` delegate through `GroupSerializer.BatchBuildIcon` and stores it in `activeWrapper`. The method `DeleteBuilder(dest, value, byteCount)` just calls that delegate. Its own summary says it fills memory and returns dest. Nothing is broken at run time. The problem is that every name hides the intent. I'll rename the field to `memset` to mirror the symbol string, and the method to `Memset`. The helpers become `LoadLibrary` and `GetFunction`, which matches the local `GetFunction` wrapper that already exists.

I'm keeping the behaviour identical rather than restructuring it. The load still happens when the type is first used, because the constructor reads `Value` through `GetFunction`. I'm also not renaming `DialogAttribute` or `PathConverter.OptionsStack` in this step. Their meaning is unclear, and I want to keep the scope narrow. The `GroupSerializer` methods live in another file, so I have to rename them there and update every other caller. Callers of `DeleteBuilder` and any direct users of the internal field, probably elsewhere in the assembly, also need updating. A test should call `Memset` on an allocated buffer and check two things: every byte equals the low byte of the value, and the returned pointer equals dest.